The test that posts to a nested "Lynx\nCubs" path leaves the intermediate "Lynx" news folder behind in the store afterwards. A later test that looks at the Manage Subscriptions tree can then see that stray folder. This test should clean up what it creates so that tests stay independent.

Right now this test runs WithThreePosts using the path "Lynx\nCubs". It checks that the folder it gets back is the "Cubs" child of a "Lynx" child under connect.postManager.NewsFolder, and that the folder holds 3 items. WithThreePosts probably removes the leaf folder it handed over, but the parent "Lynx" is created as a side effect and nothing removes it. It is a plain news folder, so a later test that builds the Manage Subscriptions tree would probably show it and depend on the order the tests run in.

I will keep the "Lynx" folder in a local variable and look up "Cubs" through it, which leaves the assertion the same. After the assertions I delete "Lynx" myself, with a comment saying why. Deleting it should take "Cubs" with it. I should still check that WithThreePosts's own cleanup of the leaf folder copes with that folder already being gone. This cleanup belongs in this test and not in the shared helper, because only nested paths create parent folders.